The equipment up-star panel uses meaningless local names that make the code hard to follow. In the click handler, the part of the clicked object's name before the first underscore is held in a variable called `a0`. In the routine that computes the per-attribute gain for the next enhance level, the values are `n1`, `n2` and `n3`. Anyone reading or changing this code has to work out what each variable means. These locals should have names that say what they hold. Behaviour must stay exactly the same. This is part of a wider readability pass over the UI code.

In `OnClickEvent`, the clicked GameObject's name is split on '_' and the first segment goes into `a0`. That segment is then compared in turn against "upstarBtn", "prop", "curEquip", "upstarAwardBtn" and "upstarEffectBtn". For "prop", `split[1]` is parsed as an index into `mUpStarMaterial`. So `a0` is the action prefix of the button name, and `prefix` fits. The `UIActivityItem` handler in this pass already uses that name for the same split-then-dispatch pattern.

In the attribute loop, each entry of `item.baseAtt` has two lookups through `ItemSetting.GetGrowthValue`. It takes `el.aryBasic[i].growID` at `item.enhance` and at `item.enhance + 1`, keeps `.nMin` from each, and adds the difference to `addValue`. `n1` is the current minimum and `n2` the next-level minimum, so I rename them `curMin` and `nextMin`. `n3` is the gain between them and becomes `growth`.

I could fold the subtraction straight into `addValue.Add` and drop a temporary. I keep the three locals so that the arithmetic and the order of the `GetGrowthValue` calls stay visibly the same and the change is a pure rename.

Every use of each name sits inside its own method. The `split` array and the `int.Parse` on `split[1]` are left alone, so the exception noted in the comment for names with no number after '_' still happens as before. No other member or outside caller refers to these locals, so nothing else in the file needs to change.

There is no new behaviour for a test to pin down. The checks are that the file compiles and that a quick manual run behaves as before: clicking each prefixed button does the same thing, and the up-star preview shows the same growth numbers.